Calling AssignImgImageC on an ImgImageC returns a wrapper that claims ownership of the native object, even though that object is the assignee itself. The wrapper being disposed or finalized then frees memory still in use, which can crash. The returned wrapper should only refer to the object, not own it.

AssignImgImageC calls the native ImgImageC_AssignImgImageC with this object's swigCPtr and oSecond's pointer. It then wraps the result in a new ImgImageC with the ownership flag set to true. The doc comment says this on purpose. The native assignment probably returns a reference to the assignee, so the pointer that comes back is likely the same instance that swigCPtr already points to. Two managed wrappers then both think they own one native object. Whichever is disposed or finalized first deletes it, and the other is left pointing at freed memory, with a double free when it is released too.

The simplest fix is to pass false, so the returned wrapper does not own the pointer, and to correct the comment to match. Dropping the return value would change the public signature, though returning `this` would not. Any other generated assignment wrappers in the bindings probably have the same problem and are worth checking. A test should assign, dispose the returned wrapper, then keep using and later dispose the original with no crash or double release.